The private constant in Pgn65332 that holds the fixed payload length is named as if it meant "date bytes", not "data bytes". It also appears in the DataBytes setter's error message. The misspelling makes the code harder to read and to search. It should be spelled correctly, and the class should behave exactly as it does now.

Pgn65332 keeps a private constant, DATEBYTES_LENGTH_INBYTES, set to 4. The constructor uses it to allocate _dataBytes. The DataBytes setter uses it to reject any array whose length is not exactly that value, and it is concatenated into the ArgumentException message. The "DATE" is a typo for "DATA", since everything around it is named DataBytes. Renaming it to DATABYTES_LENGTH_INBYTES fixes the name only. The value, the length check and the wording of the exception stay the same, because only the identifier moves. The constant is private, so other classes cannot be affected by this rename, though sibling PGN classes probably carry the same misspelled name and need a look.

In the same cleanup I'm renaming a misleading local elsewhere. It is called exportedTypes but holds assembly.GetTypes(), which includes non-public types, so allTypes describes it better. A test should confirm that a fresh instance exposes 4 data bytes. It should also confirm that the setter still throws ArgumentException for other lengths and ArgumentNullException for null.